Loading the journal of credit-note (avoir) lines fails when a line has a zero quantity: computing the net unit price with tax divides by zero. It can also fail when no client list is supplied or no client matches, because the client name lookup dereferences a null. The journal should still load, showing 0 for the unit price and an empty or missing client name in those cases.

Today the projection into journalproduit computes ttcnet as Math.Round(x.totalttcnet / x.qte, 3). The comment above it already admits that a zero qte divides by zero, so one credit-note line with qte 0 breaks the whole query. The tiers field does cc.Where(...).FirstOrDefault().nom. That throws when cc is null, and also when no client in cc has the matching clientid, because FirstOrDefault returns null and .nom is then read on it.

I'm keeping the fix local to the projection instead of filtering out zero-quantity lines, because those lines still belong in the journal. For ttcnet I return 0 when qte == 0 and leave the comment explaining it. For tiers I project to nom before FirstOrDefault, so a missing match gives null instead of throwing, and I return "" when cc itself is null. This means tiers can be "" (no list) or null (no match), which callers probably tolerate but may be worth a check. Tests should cover qte 0 giving ttcnet 0, a normal case like 30 over 4 giving 7.5, a null cc, and a cc with no matching client.